In the bid validation for the IPO bid transaction form, the flag that waives the floor-price check is named as if it were about cut-off bids. In fact it turns on only when bid type "3" is selected, which the comment calls an indicative price. The misleading name invites future edits that tie the floor waiver to the wrong bid type. The waiver should read as belonging to bid type 3 only, named for that type. Behaviour must not change: each of Price 1, 2 and 3 must be checked or waived exactly as it is now.

Today ValidateBidDetails declares a local bool, blnCutOffEntry, and sets it to false. It sets the flag to true only when rblBidType.SelectedValue is "3", under a comment saying "Indicative Price". The flag is then read in three places, the floor-price checks for dblPrice1, dblPrice2 and dblPrice3. Each one reports "Price N(Rs.) Per share should be greater than or equal to" dblFloorPrice only when the price is below the floor and the flag is false. The Price 2 branch already has a comment saying the floor is waived for bid type 3, as it is for Price 1. So the logic ties the waiver to type 3, but the identifier says "cut-off", which reads like a different bid type. Bid type "2" is the one restricted for categories "2" and "3".

I'm only renaming the local, to blnPartialEntry, in its declaration, its initialisation, its assignment, and the three floor checks. I won't change the condition, the comparison direction (strictly less than the floor), or the error text. Another option would be to inline rblBidType.SelectedValue == "3" into each check. I'd rather keep the single flag: it sits next to the "Indicative Price" comment, and three separate string comparisons could drift apart. The category rule for bid type "2" and the tick-size checks stay untouched. Since the variable is local to this method, no other code should reference it. Still, the other changed files probably need a look to make sure any related naming is consistent.

A test should confirm behaviour is identical after the rename. With bid type "3", prices below dblFloorPrice for each of the three price slots should produce no floor error. With any other bid type, each slot priced below the floor should add its own message and set Ret to false. A price exactly equal to the floor should pass either way.